Across the Contabilidad forms, values read from text boxes are wrapped in a redundant `.ToString()` call on `.Text`, which is already a string. This clutters the code and hints at a needed conversion that does not exist. Clean these reads up so the code says plainly what it does, with no change in behaviour.

In this form, `trc_tipo` on the cobranza/pago header is set from `txtIdSubDiario.Text.ToString()`. `Text` already returns a string, so the `.ToString()` only gives back the same string. Behaviour is the same either way. The extra call is noise, and it suggests a conversion is taking place when none is. The same habit turns up in other Contabilidad forms: `ireg.trc_tipo`, the vendedor range codes, voucher `Substring` reads, the SUNAT/RENIEC empty checks, and the date strings built from `txtPeriodo.Text`. I want to clean them all at once so the forms stay consistent.

I'm only removing the redundant call. I'm leaving `Convert.ToString(DtpFecha.Value)` and `cbmes.SelectedValue.ToString()` alone, because those really do convert. The `trc_registro` key built from `txtMes.Text + txtCorrelativoTipo.Text` stays as it is. There is no new logic to test. A regression check should confirm that the header still saves with the same `trc_tipo` and registro values as before.